The PfrKey enumeration is moving from numbered, Cyrillic member names such as _580_ПОЛУЧАТЕЛИ_ВЫЧЕТЫ and _713_СУММЫ_ВЫЧЕТЫ_ИМУЩЕСТВЕННЫЕ_ПРЕД to descriptive English names. The visual NDFL print document still refers to the old names for income deductions, the property-deduction sum and the corrective sum. It will stop building once those names go away. The file needs to use the new key names and keep printing exactly the same values. That way the whole client builds against one consistent set of keys, and readers can tell what each key means without a lookup table.

This class builds a list of СВЕДЕНИЯ records from fPFRDocWrapper and then serves values back through a GetValue switch on PfrKey. For each income it asks the wrapper for a deduction count under _580_ПОЛУЧАТЕЛИ_ВЫЧЕТЫ. It then loops from 1 up to that count and reads each deduction's code (_581) and sum (_582) into the ВЫЧЕТЫ list. At record level it adds _713_СУММЫ_ВЫЧЕТЫ_ИМУЩЕСТВЕННЫЕ_ПРЕД into Сумма4. It reads _714_СУММЫ_КОРРЕКТИРОВОЧНЫЕ_ДОХОДЫ17N into xValue706, and when that is not null it adds the value into Сумма6z. The same keys appear again as case labels in the lookup switches. There, the deduction code case returns xItemВычет.Код and the deduction sum case returns СВЕДЕНИЯ[aIndex1 - 1].ДОХОДЫ[aIndex2 - 1].ВЫЧЕТЫ[aIndex3 - 1].Сумма.

The need is plain: the enum members are being renamed across the solution. Other call sites already use NdflInn, NdflBirthDate, SzvMIncome, RsvSnils, __AllKeys and similar. This file has to follow or it will not compile. The mapping I use is NdflShIncomeDeductsCount for the deduction count, NdflShMDeductDeductID for the code, and NdflShMDeductSum for the sum. The _713 key becomes NdflShProfitTaxCredit and _714 becomes NdflShForeignTax. The last two names read quite differently from the old Cyrillic ones. I still need to check the enum to confirm they are the same members under new names and not different keys, because picking the wrong member would quietly load some other cell.

I only rename the keys. I am not reworking how the record is assembled. I could switch to string keys or add an alias layer that keeps the old names, but an alias would leave two spellings alive, which defeats the rename. The other files are also doing straight substitutions. Behaviour stays as it is: the loop bounds, the index arithmetic (xIndexRecord - 1 and the others), the null check and the target fields Сумма4 and Сумма6z do not change. The existing comment about xValue706 going into Сумма6z still applies.

The key point is consistency. Each key except the deduction count is used twice, once when the wrapper is read and once as a case label in GetValue. Both sides must get the same new name, or a lookup will fall through to whatever the default branch gives. This applies to the record-level switch (_713 and _714) and to the nested deduction switch (_581 and _582). Duplicate case labels would also fail the build, so if two new names happen to share a value the compiler will report it.

Other places probably still use these old members, for example the template or binding code that passes keys into this GetValue, or similar print documents. I need to search the solution for the old spellings, including any numeric or string forms, before the old members are deleted.

A test should build a wrapper holding one record with an income that has two deductions and known values for the property-deduction and corrective sums. It should then assert four things: the deduction count drives two ВЫЧЕТЫ entries; GetValue with the code and sum keys at each index returns the right Код and Сумма; the NdflShProfitTaxCredit value ends up where Сумма4 is read; and a non-null NdflShForeignTax value is added into Сумма6z. It should also cover the case where that corrective value is null and Сумма6z is left untouched.